On the bonus management form (F011A_獎金管理), in the Mono build, the detail grid has no new-row placeholder. Lines typed into the blank row that is added for the next entry are saved without the line number (項次) that the Windows grid normally fills in. This happens both on a new document and when a line is added while editing an existing one. Every saved detail line should carry a sequential 項次, and a line added during an edit should be numbered after the existing lines. Without this, documents come out with missing or inconsistent line order.

On Mono the form has no new-row placeholder, so 新增空白行 adds the blank line itself by putting a NewRow into Ds.Tables("Details"). On Windows, the grid raises DefaultValuesNeeded when the user moves into the placeholder, and that handler is probably where 項次 gets assigned. The manual row bypasses the grid's new-row path, so that event never fires. The row gets saved with whatever 項次 the table defaults to. The existing new-document test only checks 員工姓名 through 團體獎金, so the gap has gone unnoticed.

The smallest fix is to have 新增空白行 call DGDetails_DefaultValuesNeeded itself right after adding the row. It should pass a DataGridViewRowEventArgs built on the last grid row, which should be the row just bound. That way the numbering rule stays in one handler, and Mono uses it the same way Windows does. The alternative is to compute the next 項次 inline in 新增空白行 from the table. That would duplicate the rule and let the two paths drift apart. I'll update the summary comment so it says the row is numbered by DefaultValuesNeeded.

Two edge cases need care. The first is that DGDetails.Rows.Count - 1 has to be the newly added line and not some other row. That depends on the grid having no placeholder, which is the whole premise of this Mono-only method. The second is the edit case. When a document already has lines, the handler has to number from the existing rows and not restart at 1. I still need to check that the handler derives the next number from the current detail rows and not from a counter that is only reset on a new document.

For tests, I'll extend the new-document assertion to select 項次 and expect 1, 2, 3 in 總序 order. I'll also add a test that seeds the data, clicks bnEdit on PS00000002, enters 陳美玲 on line index 2, and saves. It then expects 王小明, 李大華, 陳美玲 numbered 1, 2 and 3, which pins down that an added line continues the sequence.